The accumulated statistics pages show wrong totals. After an online game, the numbers can be counted twice, or one player's save can wipe out what another just saved. Resetting or reloading the totals can also leave players holding stale data. The totals for a key (one per seat, plus the online player) should be a single consistent record. Each game's progress should be added exactly once, including online games, where the local human's seat counts toward the online player. What is shown must always match what is saved.

Right now each `Estadistica` holds a private `sumada` snapshot of what it has already added to a total. `SumarA` adds the difference and takes a new snapshot. So the "already counted" memory lives inside the game's statistics object, not with the one doing the summing. That breaks in two ways. First, if a player starts summing from a different game statistics object, nothing links it to what was counted before. Second, several `Player`s can use the same PlayerPrefs key, and each holds its own `StatTotal`. Loading and resetting replace that object outright, so whoever saves last overwrites the others. In online games, the seats of `partidaOnline` also add their own progress, while the online player should be the one to count the human seat.

My plan is to keep the snapshot in `Player` and tie it to the exact game statistics it refers to. When that object changes, the snapshot starts from zero. `Estadistica` then only needs a plain `Sumar(partida, sumada)` that adds the difference into itself, plus a `Copia` for taking the snapshot. Players share totals through a static dictionary keyed by `claveStat`. Loading and resetting fill that shared object in place with `PopulateObject` instead of replacing it, so no one keeps a stale reference. `ActualizarEstadistica` skips seats in `partidaOnline`. For `OnlinePlayer`, it sums `FirstHumanPlayer().StatPartida` when there is one.

I still need to check that nothing else calls `SumarA` or relies on `StatTotal` being replaced. A test should play a game through and check that calling the update repeatedly doesn't inflate the totals. It should also check that an online game's human seat is counted once, under the online key.